The custom tab control leaks GDI objects every time it paints tab captions, so handle usage climbs over long sessions. It also throws when the selected index changes after the previously selected page is gone, for example after pages are removed. Painting should release its resources, and changing the selection should work in that case.

In the caption painting code I create a StringFormat and a fresh SolidBrush for every tab drawn, and neither is ever disposed. Both wrap GDI+ handles, so repeated repaints leak them until the finalizer runs. I'll put the brush in a using block around DrawString and dispose the StringFormat once the text is drawn. A using block for sf would be neater, but I'm leaving its creation and setup untouched. I'd rather not cache a brush on the control either, because ForeColor can change and I'd have to track that.

In the SelectedIndex setter, the previous page is looked up by _SelectedIndex and hidden without any check. If pages were removed so the stored index now runs past the end of GTabPages, the lookup throws before the new page is shown. I'll hide the old page only when _SelectedIndex < GTabPages.Count. The -1 case still needs a look. Tests should check that selecting after removing the last page succeeds, and that repeated painting doesn't increase the GDI handle count.